The tool/base management view model is hard to read because its type-pattern variables and locals have placeholder names such as draggedObject, draggedObject1, draggedObject2, reference1, reference2, reference5 and flag. When reading the drag-and-drop checks, the drop handling, the conversion of a tool reference into a base, and the cleanup of stale base rows, you cannot tell what a variable holds without tracing back to its type test. Please give these variables names that say what they hold. Behaviour must stay exactly the same; this is only about making the code understandable and safer to maintain.

The view model decides whether a dragged item may be dropped as a base and handles the drop. The drop check first requires a free slot. It then tests the dragged object against GeometricFrameViewModel, ToolTcpViewModel and ReferenceViewModel, and for a reference it tests the inner Reference against ITcpReference and IFrameReference, asking ToolBaseManagementService whether each kind is allowed as a base on Machine.Controller. The drop handler, the method that turns a tool reference into a frame-based base inside an OsTrans, AddReferenceViewModel, and the loop that disposes stale rows all use the same pattern-matching style. Every captured variable carries a generic name, and the names only tell apart one occurrence from another.

The trouble is that none of these names tells a reader whether they hold a frame, a TCP or a wrapped reference. In the drop check, draggedObject2 is the ReferenceViewModel, reference1 is its TCP reference and reference2 its frame reference. The logic is correct but has to be worked out line by line. The boolean flag is worse: it gates whether RefreshChildren runs, and its name says nothing about that. The nearby comment says only the path that keeps the frame reference sets it, so I'll call it wasAlreadyBase, so that the final check reads as the early return it is.

I'm going to rename in place and not restructure. The inverted checks in the drop check, such as the negated ITcpReference test with an else branch, could be rewritten as a flat chain of type tests, or as a switch on the dragged object. That would change the control flow shape, and I want this to be a pure rename that a reviewer can verify at a glance. The names will follow the type each variable is matched against: draggedFrame, draggedTcp, draggedReference, tcpReference and frameReference. That keeps them consistent across methods, so the same concept reads the same everywhere in the file.

The main risk is scope. Pattern variables declared in an if condition stay in scope for the enclosing block, so reusing tcpReference and frameReference in several places could clash. In the drop check, tcpReference belongs to the outer block and frameReference sits in a nested block, so they don't clash. In the conversion method there is already a local called frameReference, declared inside the block guarded by the tcpReference test. I need to check that no other frameReference exists in that method, including in the else path that isn't part of this rename. The stale-row loop declares tcpReference and frameReference in two sibling ifs in the loop body, which is fine. I also need to confirm that the rest of the drop handler, especially its else branch, doesn't already use draggedFrame.

Nothing outside the file should need changing. All the renamed identifiers are locals or pattern variables, not members, so no callers, bindings or XAML depend on them. The comments stay as they are. I'll reread them afterwards so they don't refer to the old names.

Since behaviour must not change, the compiler is the first check. Beyond that, a useful test would pin the drop check's outcomes for each kind of dragged object: a GeometricFrameViewModel, a ToolTcpViewModel, a ReferenceViewModel wrapping a TCP reference, one wrapping a frame reference, and one wrapping neither, which should return false. Each of these should run against a free slot and a non-free slot. It would also help to pin that the stale-row cleanup removes TCP rows that are no longer external tools and frame rows that have become workpieces, and that the tool-to-base conversion refreshes only on the path that sets the renamed flag.